In emulator mode, asking the attachment manager for its current attachment info or applying a package update throws a "not implemented" exception. Survey sync now runs in the emulator, so these calls need to work. They should report no kept attachments and drop stale ones, so that later uses load the newest versions.

Right now both GetCurrentAttachmentInfo and Update(DataSet) in the emulator's update-attach region just throw "The method or operation is not implemented in emulator mode." SyncSurveys now actually polls the server, and the other DAL methods are being filled in. So whatever drives the package update probably reaches these two calls and would fail there. In the emulator, attachments are not kept from the survey sync. They are loaded on demand through LoadAttachmet. So the honest answer to "what do you currently hold" is an empty ItemVerInfo array, not null. That way a caller that compares versions sees nothing to keep.

For Update, I could parse inPackageDS and refresh entries one by one. But I don't keep package attachments at all. So I simply clear mAttachInfo and mAttachmentHdrs, and the next request reloads the newest version. A test should check that GetCurrentAttachmentInfo returns a zero-length array. It should also check that an attachment loaded before Update is loaded again afterward. HandleFiles stays as it is, and I still need to check how it behaves with the empty info.